Saving an invoice gives wrong amounts when the machine is not set to a Turkish-style number format. The text written to the database assumes dot thousands marks and a comma decimal mark. Under a culture with a decimal dot, such as de-CH, amounts get mangled. Any culture should save the same values.

Today the function turns the number into text with ToString and checks it with Convert.ToDouble, both in the current culture. It then strips every "." and turns every "," into ".". That only fits cultures whose thousands mark is a dot and whose decimal mark is a comma. Under a culture whose decimal mark is a dot, the decimal point gets deleted, so something like 1000.5 comes out as 10005 and the saved totals are wrong. I use the current culture's NumberFormat instead. I remove its NumberGroupSeparator and replace its NumberDecimalSeparator with a dot. That matches how the text was produced, and it is less invasive than reworking the callers to use the invariant culture.

The order of the two replacements matters. The group mark has to go before the decimal mark becomes a dot, or the new decimal dot would be removed along with any group dot. Cultures with an apostrophe or a space as the group mark probably work the same way. Other helpers that rely on fixed "." or "," may need a look. A test should run a sale under de-CH, restore the old culture afterwards, and check that totalInTax and productPrice are stored exactly as they are under Turkish.